At the turn of each hour the main form speaks the time and a saying, but the day's fast notice (the "Oggi è, ecadasci" announcement) is not part of that hourly announcement, so on a fast day it is easy to miss. I want the notice spoken once at the turn of the hour, right after the time and the saying, with no repeats within the same hour. The existing behaviour must not change: the time is told once, exactly one saying is shown while it is spoken, and "repeat last saying" still repeats the same saying.

Today the hourly announcement in frmMain is driven by the alarm timer. The form stores the last told hour in msMemFasciaOraria as a "dd/MM/yyyy HH" string. When the stored value no longer matches the current hour, it speaks "Sono le ore …" and then a saying, and it shows the saying in lblSaggio only while it is being spoken. The tests in AnnuncioTest fake the turn of the hour with OraPrecedente, which uses reflection to write the previous hour into msMemFasciaOraria. They then tick the timer and read the "Voce: " lines from the captured output.

I am bringing the fast notice into that sequence. It is spoken after the time and the saying, and it speaks a line beginning "Oggi è, ecadasci". The notice has its own memory of the hour it last ran, kept in the byte field mbtMemShowHour. It does not share the date-hour string, and I keep it that way so the two guards stay independent. This matters for the tests. If OraPrecedente only rewinds msMemFasciaOraria, the time and saying fire but the notice considers its hour already handled and stays silent. So the helper has to rewind both fields to the previous hour. mbtMemShowHour gets CByte of Now.AddHours(-1).Hour so the type matches the field. I pull the binding flags into a local variable because they are now used twice.

Another option is to make the notice key off msMemFasciaOraria, which would leave the helper alone. I would rather not do that. The notice's check probably runs on other paths too, such as startup, and tying it to the announcement string would change when it fires there. Keeping the guards separate also keeps each one simple.

The edge cases are mostly about the existing assertions. Several tests collect every "Voce: " line and filter out the time line and the "Nàmaskár" greeting to isolate the saying. With the notice now spoken, those filters must also drop lines that start with "Voce: Oggi". Otherwise the single-saying check and the repeat-equality check would count the notice as a saying. The test that expects exactly two voice lines, the time and a repeated non-saying line, needs the same filter so its count of 2 still holds. Around midnight, Now.AddHours(-1).Hour gives 23, which is the correct previous hour for the byte field. The date string also rolls back a day, so both guards still see a change. There is a small race if the real hour turns between OraPrecedente and the tick, but the time assertion already has that exposure.

The main test should assert that the notice line "Voce: Oggi è, ecadasci" appears exactly once during one turn of the hour. That covers both that it is spoken and that it is not repeated by the later ticks in the same run. Whether today actually counts as a fast day during the test depends on how the form decides that, which probably depends on the test setup or the calendar data. That still needs a look before relying on the assertion. The existing checks stay: one time line, one saying matching "^Voce: .+ - .+$", the saying visible while spoken and hidden afterwards.

Beyond the tests, frmMain's hourly handler needs to call the notice after the saying. The notice must update mbtMemShowHour itself so it stays once per hour. I should also check that any other place that speaks the notice does not now say it twice at the turn of the hour.